The accounting business layer no longer builds. The period closing, opening entry, income-tax and period-state code still refers to account types, journal modules, company types, tax types and period states by names that the info classes no longer define. Each of those references needs to point at the member the info classes define now for the same concept, with the logic left as it is. Until then, period closing, the opening entry, the income-tax figures and the period-state list cannot be built or run. The wider solution cannot compile either.

Today this file classifies account balances by `clsInfoCuentas.TiposCuenta` using `Ingresos` and `Gastos`. It tags the opening entry with `clsInfoAsientos.Modulos.Apertura`. It chooses between the legal-entity and natural-person income-tax paths with `clsInfoEmpresa.TiposEmpresa.Juridica` and `clsInfoPeriodosConta.TiposImpuestoRenta.Juridica`/`Fisica`. It also lists period states starting from `clsInfoPeriodosConta.Estados.Abierto`. The info classes now name these `Ingreso`, `Gasto`, `AsientoApertura`, `PersonaJuridica`, `PersonaFisica` and `Activo`, so every one of these references fails to resolve. The other business files that use the same enums are out of step in the same way and are being brought in line alongside this one.

The fix is to point each reference at the current member for the same meaning and to change nothing else. The two closing routines still do the same things. They subtract the retention, the saldo a favor and the partial payments where they apply, add the income-tax expense only on the expense-type tax account, skip zero balances, and put income lines in one group and expense-plus-cost lines in another. The ingresos/gastos totals and the expense-only total keep the same Haber-minus-Debe and Debe-minus-Haber formulas. `Costos`, `Estados.Cerrado` and `Estados.PorRecalcular` are untouched. For the states list, the code/label pair now reads `Activo` with the label "Activo", so the enum name and the text finally agree.

Another option the code suggests is to add the old spellings back as aliases inside the enums. That would let this file compile untouched. It would also leave two names for each concept and let callers drift apart again, so I would rather bring the callers in line with the single current name.

The real risk is in the numbers, not the names. `TipoCuenta` comes from a DataRow as an int and is cast to the enum. The `(int)` of the period state is used as the code in the combo table. Stored company and module values are probably integers too. If the renamed members carry different underlying values from the old ones, the code compiles but misclassifies rows or writes wrong codes. Those values still need a look in the info classes. The same goes for `Modulos.AsientoApertura`: it has to be the module the opening entry has always been saved under, with the `IdPeriodo + "-4"` reference kept as is, or later lookups by module will miss existing entries.

The legal-entity check shows up three times in the income-tax block. It picks `ValorImpuestoRentaJuridica` or `ValorImpuestoRentaFisica`, and it sets `CreditosConyuge` and `CreditoHijos` to zero for legal entities. All three must use the same `PersonaJuridica` member so the branches stay consistent. Natural persons keep the monthly amount times 12 for spouse and children credits.

Tests should pin down several behaviours. A closing over a mix of income, expense and cost accounts gives the same lines and totals as before. The tax-expense adjustment lands only on an expense-type account. A legal-entity company gets zero credits and the juridica tax path, and a natural person gets the annualized credits. The opening entry is generated under `AsientoApertura`. The states table lists the `Activo` code with the label "Activo", followed by Cerrado and PorRecalcular.